In the database field editor, when the selection moves from a typed field to a new field that has no type yet, the name box still edits the field selected before. Typing a name then renames the wrong field. The old field must stay untouched.

In cDataBaseFieldEditor, setting CurrentObject hands m_currentField to the inner m_baseEditor only inside one branch, probably the one reached when the field has a known type. A freshly created cDataBaseField is ePropertyTypes.Unknown until a column is picked, so that branch is skipped and m_baseEditor keeps its old CurrentObject. Its NameEditor still writes to the earlier field. The simplest fix is an else branch that sets m_baseEditor.CurrentObject to null, so the base editor lets go of the stale object. I'm not passing the untyped field itself, because the guard probably exists for a reason the base editor depends on. Whether the base editor handles a null CurrentObject cleanly, clearing or disabling its controls, still needs a look.

The test selects a typed "ALTURA" field, then switches to an Unknown-typed "NUEVO" field. It reaches m_baseEditor through reflection, types "OTRO" into NameEditor, and asserts that the first field is still named "ALTURA".